When an image asset fails to load and comes back null, the path stays marked as loading forever. Anything waiting on that path keeps polling, and the requester's callback never runs. A failed load should clear the loading state and call the callbacks with a null sprite, so callers can handle the failure and move on.

Right now `LoadImageOkCallback` returns early when `obj` is null, just as it does for null `userData`. That skips `mLoadingImage.Remove(imagePath)` and the callback invocation. Probably anything that checks `mLoadingImage` for this path then waits indefinitely, and the original requester never hears back. I'm keeping the early return only for null `userData`, because without it there is no path and no action to work with. On a null asset I'll let execution reach the removal and the callbacks, and they get a null sprite. I'm not adding a separate failure path because the existing flow already handles a null sprite: it skips caching and still invokes the action.

For that to work, the `type == 1` branch must not cast and build a sprite from a null texture, so it also needs a null check. The type-0 cast of null to Sprite just yields null. I'm also changing `mLoadedImage.Add` to an indexer assignment. If a retry after a failure loads the same path again while an entry already exists, `Add` would throw, and assignment simply replaces the entry. A test should pin down three things: a null asset clears the loading mark, it calls the action with null, and a later successful load of the same path caches the sprite without throwing.